The test suites keep repeating the same boilerplate. They parse the PlayerPrefs.json that a start writes into its data folder, and they check whether the active scene has moved past MainLoader. Each copy can drift from the others. I want both checks shared from the boot tests so the other suites use one definition.

Right now BootTests has a private prefInt helper that parses PlayerPrefs.json inline and reads a key's "int" field. It also has a private firstSceneLeft that compares the active scene name with "MainLoader". SyncTests parses the same file by hand to read string entries such as OldGCUserID and lastSyncID. SdkTests writes the scene-name lambda out in two places. That is the same logic five times, and a change to the file name or the loader scene name would have to be made in every copy.

I'll pull the parsing into an internal static Prefs(dataPath) that returns the whole JObject. That way callers can read "int" or "string" fields themselves, and a typed helper per field would not cover SyncTests' string reads. prefInt then builds on Prefs. I'll make firstSceneLeft internal and hand it to Host.RunUntil as a method group. After that, SyncTests and SdkTests need to switch to these helpers. Their behaviour should stay the same, so the existing assertions are the check that nothing changed.